The store's public surface lets any caller outside its assembly clear the post-restore "recovery needs online" marker or write an activation record directly. Both should happen only as part of a successful activation. The store should stop exposing them to outside code.

Right now the store has three public members around recovery. RecoveryRequiresOnline checks for the recovery-needs-online file. ConfirmRecoveryOnline deletes that file. SaveActivation writes the server, device token, public key and lease. The doc comment says the marker is set by a restore and cleared by the next successful activation. Because the other two are public, any consumer can delete the marker or save an activation with no activation having happened. I want the activation flow, which lives in the same assembly, to be the only path. Making both methods internal does this. It leaves RecoveryRequiresOnline and ReadInstallation public for readers.

The test RecoveryMarkerHoldsUntilConfirmed calls ConfirmRecoveryOnline directly from the test project. It will no longer compile. I could add InternalsVisibleTo, but that opens the methods to another assembly again, so I'll drop the test. Coverage of the marker should come through the activation path: the marker stays after a restore and goes away only after activation succeeds. I also still need to check for callers outside the assembly that now break, probably in files changing alongside this one.